In MainMenuButton, the in-game menu button lookup is written twice with a throwaway variable and an awkwardly named, misspelled cast variable (`elemt_asbutton`). This makes RefreshButton and the mouse-click handling harder to read and maintain. Tidy both places so the lookup reads cleanly and the variable has a clear, correctly spelled name, with no change in behaviour.

Right now both RefreshButton and the click-handling block fetch the "MenuButton" element from the "InGame" menu via PlayerMenus.GetElementWithName. Each stores the result in a local named `element`, then casts it with `as MenuButton` into `elemt_asbutton`. The first local is never used again, and the second name is misspelled and unclear. RefreshButton hides the button when it exists and the build is not mobile. The click path checks for a left mouse press, gets the button's RectTransform, and tests whether the inverted mouse position, converted to UI space, lies inside that rect using the parent menu's runtime canvas camera.

I'll fold the lookup and cast into one expression assigned to `menuButton`, then use that name in every place that reads it. The `as` cast still yields null for a missing or non-MenuButton element, so the truthiness checks behave exactly as before. I considered pulling the lookup into a shared helper since it appears twice. For a rename-level cleanup, though, inlining keeps it local and avoids adding new surface. Nothing outside this class needs to change. A quick check should confirm that non-mobile builds still hide the button and that clicks inside it still reach the "Pause" menu logic.